The GvG bet event needs to run inside the GvG lobby, and the lobby scene cannot hold it today. The scene has to report whether it is showing normal or event UI, let event code register extra load work that the scene waits for before it counts as loaded, and expose the lobby's GvG state so event UI can follow matching.

Today the scene base class counts _LoadJob against _LoadJobDone for _isLoadPreparationDone, but only the scene itself touches those counters. The lobby's event part, EventGVG, starts its own server request for event info. It needs a way to add a job when the request starts and mark it done when the request answers, so the lobby is not reported ready too early. I add a pair of public methods that increment the counters. The add method's name, Add_LaodJob, is misspelled, and callers will have to use that spelling. A _uiType field tells the scene whether it is in Normal or Event mode.

The event also needs the lobby's matching state. I keep it as a UniRx ReactiveProperty of the new GvGStateType, starting at None, and hand it out through GetState(). EventGVG can then subscribe to it, or tests can set it, without a separate lobby subclass. Putting it on the base class means every scene carries it, and it simply stays None outside the lobby.

The test should create a bare scene with this component and attach EventGVG. It should wait until _isLoadPreparationDone turns true after Check_Event, set the state to EndMatching, and check that a bet then goes through.